When anonymous registration is turned off, guests visiting the sign-up page still see the "view my bookings" link as long as icons are enabled. That link should be visible only to logged-in users in that case, and hidden from guests who cannot use it.

Right now the page first sets hypViewMyBookings.Visible from IsAuthenticated when AllowAnonymousUserToRegisterForEvents is false. A few lines later, the chained assignment of hypCalenderView, hypListView and hypViewMyBookings to DisplayIconsOnSignUpPage overwrites it. So the authentication check never has any effect, and anonymous users see the bookings link whenever icons are on. The comment makes the intent clear: administrators manage bookings in that setup, so guests should not get the link.

The fix is an ordering problem. I apply the DisplayIconsOnSignUpPage assignment first, and then narrow hypViewMyBookings with &= IsAuthenticated, so both conditions must hold. I could fold the check into one long expression instead, but keeping the chained assignment and then narrowing keeps the existing structure and the comment intact. hypMyWishlist is computed separately and does not change. A test should check each combination: icons on or off, anonymous registration allowed or not, and user signed in or not. The link should appear only when icons are on and the user is either signed in or allowed to register anonymously.